The ion wave report notification window's refresh logic uses generic local names: `text` for the localization key, `num` for the damaged ship count, and `item` for the victim's report. This makes a method that branches on instigator versus victim harder to read than it needs to be, especially where the count feeds both the label and the singular/plural choice. I'd like those locals to have descriptive names, so the method reads clearly and is easier to maintain. Behaviour must not change: the same reports, counts, label text and pluralization should come out.

The refresh method clears `ionWaveReports`, then branches on whether `MyEmpireIndex` equals `InstigatorEmpireIndex`. As instigator, it sets the key to "%NotificationIonWaveReportAllShipsDescription", marks `isVictim` false, and walks the `DepartmentOfDefense` reports, summing `DamagedShips.Count` for each report whose `GameNode.GUID` matches this notification's node and collecting those reports. As victim, it casts `this.Report` to `IonWaveReport`, uses "%NotificationIonWaveReportShipsDescription", sets `isVictim` true, and takes that single report's count. Then it fills `ShipLinesTable` and localizes `ShipsLabel` with the count, choosing "%ClassShipTitle" when the count is exactly 1 and "%ClassShipMultipleTitle" otherwise.

The only problem is readability. `text` says nothing about being a localization key, `num` hides that it is an accumulated ship count, and `item` sounds like a loop variable when it is really the victim's own report. I'll rename them to `descriptionKey`, `damagedShipCount` and `victimReport`. These are locals with no reach outside the method, so a plain rename is enough. Extracting the two branches into helper methods would also help, but it changes structure for little gain, so I'm keeping the shape intact.

Every use has to move together: the assignments in both branches, the `+=` inside the node-match loop, the `Add` of the victim report, the first argument to `Gui.Localize`, and both occurrences of the count in the format arguments and the `!= 1` condition. Missing one would either fail to compile or leave the old name behind. The explanatory comments about summing per node and the victim-only case stay as they are. The victim branch still dereferences the cast result without a null check, and the rename neither fixes nor worsens that.

Since nothing observable changes, a test should pin down the existing outputs. As instigator, with two matching reports of 3 and 1 ships, the label should use the plural title with 4, and both reports should be listed. As victim, a report with exactly one damaged ship should get the singular title. Reports at a different node must stay excluded.